The gadget has three small faults. The download poll can see the "download finished" state before the result and message are recorded. Saving settings can leave stale bytes at the end of the file when the new data is shorter, which corrupts it on the next load. The site's page-container method does not take the interface id the COM interface declares. All three should work reliably.

downloadCardsCallback runs on the "downCards" thread. Right now it sets cardsDownloadEnded before it stores cardsDownloadSuccess and cardsDownloadMessage, so timerPollDownload_Tick on the UI thread can see the download as ended and read a stale result. I'll write the flag last and mark it volatile. The volatile write then publishes the two earlier stores, and the timer's read is not hoisted or cached. A lock would also work, but for a one-shot handoff like this, ordering plus volatile is enough. The settings save opens the file with FileMode.OpenOrCreate, which doesn't truncate. If the serialized searchInfos is shorter than what is already on disk, the old tail stays behind. FileMode.Create truncates, so the file ends up holding exactly the new bytes.

GetPageContainer needs to take ref Guid riid before the out parameter, both here and in the IObjectWithSite declaration, so the managed signature lines up with the vtable slot the caller uses. Otherwise the out pointer lands in the wrong argument. The implementation can still ignore riid and return displaySite. Tests should cover a shorter second settings save round-tripping cleanly, and should check that the poll never sees ended together with a null message.